When importing Altium boards, any pad with a drill hole has its copper marked as plated. Non-plated holes (NPTH), such as mounting holes, are therefore treated as plated through-holes. The imported copper should report plating only for holes that are actually plated, so that board geometry and connectivity stay correct.

In AltiumBoardImporter, each pad's copper is turned into a CopperItem for its layer. The pad's size and shape depend on whether it is on the top, middle or bottom layer. Plated is set from Mm(pad.HoleSize) > 0 alone. That mixes up "has a hole" with "has a plated hole". Altium keeps a separate plating flag on the pad, which is exposed here as pad.IsPlated. As things stand, an NPTH pad with a copper ring is reported as plated, and downstream code may then connect its top and bottom copper through the barrel.

The smallest correct fix is to require both conditions: a positive hole size and pad.IsPlated. I am keeping the hole-size check because a surface-mount pad should never be called plated, whatever its flag says. How IsPlated gets filled in by the record parser still needs a look. If it defaults to false when the field is missing, older files could lose plating they should have. A test should import a board with one plated and one non-plated through-hole pad and check Plated on each resulting CopperItem.